When a delivery endpoint reports Busy, the delivery job keeps polling it and never leaves the state-wait loop. The loop should also stop on Busy, like it does for Ready, Aborted and Offline. Busy is a settled state, so the job can go on and handle it.

Right now the job first raises a DeliveryJobEvent for the endpoint. Then it loops, calling UpdateDeliveryEndPointStateAsync with a 1000 argument (probably a delay in milliseconds) and raising another event after each poll. The loop continues while the state is not Ready, not Aborted and not Offline, and while neither cancelToken nor _stopToken is cancelled. Busy is missing from that list, so a Busy endpoint keeps being polled until its state changes or something cancels. The fix is to add Busy as one more exit state in the same condition and to update the comment above the loop to match.

I'm leaving the cancellation checks and the polling call alone. The code after the loop probably checks which state ended the wait. I still need to look at how it treats Busy, so the job doesn't fall through as if the endpoint were Ready. A test should put an endpoint into Busy and check that the loop exits without waiting for cancellation. It should also check that Ready, Aborted and Offline still end the loop.